The tool-slot classes reuse a single method name for their "is this tool in hand?" check. The rope slot and the bow slot both ask `IfStoneHand` even though they are not stones. That makes the hand-state code in ToolManager and ActionManager confusing and easy to misread. Each tool's check should be named after its own tool, and no behaviour should change. While here, the torch component's small leftovers should be cleaned up.

Today ToolZuzi and ToolGong each expose `IfStoneHand`, copied from the stone slot. ToolManager's tool lookup therefore reads as three stone checks returning 2, 3 and IncreasePower, and ActionManager's guard calls `toolZuzi.IfStoneHand()`. I'm renaming them to `IfZuziHand` and `IfGongHand` and leaving `toolStone.IfStoneHand` alone. The bodies stay as they are, including the active-object test and the check for alpha exactly 1. The ToolGong summary on SetColorAlpha names the method, so it gets updated too. I'd rather not extract a shared base or interface, although the duplication suggests one. This is a naming fix, and it shouldn't turn into a hierarchy change. I still need to search the whole project for other callers of `IfStoneHand` on the zuzi or gong objects, including any wired through inspector events or SendMessage strings, because the compiler won't catch those.

In ToolHuoba I'm making a few cosmetic edits alongside. SetLeftTime casts `leftTime` to int, but it is already an int, so the cast goes. The build handler's local `enity` really holds the recipe for entry -1, so I'm calling it `recipe`. The temporary `obj` is passed straight to `ToReadyBuild`. The ordering of produce, build, hide button and SureBuildThing stays the same. A test should confirm that the tool index for each held tool is unchanged and that 125 seconds still shows as "2:05".